The UIControl script has a few misspelled names, notably the helper SetPLyerSmallTag and the field scene_vist. There is also a needless temporary in the "more apps" button handler. These make the code harder to read and search. The names should be spelled correctly and the handler tidied up, with no change to behavior. That includes the same scenes loading and the same URLs opening.

The class has a private helper, SetPLyerSmallTag, which sets the character's small tag. The handlers ButtonHouseInfoVisit and ButtonHouseInfoRun both call it before asking SceneController.instance to load a scene. The visit scene name is held in a field spelled scene_vist, next to scene_run. In the more-apps handler, the button name is parsed into a local `a` that is used only once to index moreApp before calling Application.OpenURL. I am renaming the helper to SetPlayerSmallTag and the field to scene_visit, and inlining the parse into the index expression.

The helper is private, so renaming it should only touch its definition and the two call sites. I still want to search the project for any reflection, SendMessage or Invoke that uses the old string name. The field's value "SceneVisit" stays as it is, so the scene that loads does not change. I'm keeping the existing comments about failure cases as they are. A non-integer ButtonName still throws on the parse, and an index outside moreApp still throws. The same goes for an _obj that isn't a pet slot, where index ends at pet.Length. This pass only renames and tidies, so those cases still fail the same way. A quick check should confirm that visit and run still load their scenes and that a valid more-apps button opens the same URL.